The callback parameter of StartUITask is named for the moment it fires rather than for what it means to a caller, and its summary never says how the task continues once the callback has taken over the pipeline. Callers such as the login flow need a clearer name that reads as "all resources are loaded", and a summary that names the point where the task picks up again, while behaviour stays exactly as it is.

Today StartUITask takes an optional Action, redirectPipLineOnAllResReady. When it is not null, the method hands it to task.RedirectPipLineOnAllResReady after the optional push onto the intent stack and before StartOrResumeTask. The summary says only that the callback takes over the pipeline once resources are loaded. Someone writing a caller can't tell from it that the task has to be handed back, or where. I'm renaming the parameter to onLoadAllResCompleted and adding to the summary that the task goes on at ReturnFromRedirectPipLineOnLoadAllResCompleted. The name of that continuation point still needs checking against the task base, so the text matches it.

I'm not renaming RedirectPipLineOnAllResReady on the task. Other code probably calls it, and only the public face of StartUITask needs the clearer name. The call order, the null check and the return value stay the same, so callers that pass the argument by position are unaffected. Callers that pass it by name, with redirectPipLineOnAllResReady:, will stop compiling, so I need to search the project and update them. A test should pin down that a non-null callback still gets installed as the redirect and that null installs nothing.